When a report's RDLC layout is downloaded from the server, its new version can be recorded in the local version table even if writing the layout file fails. The cached version should only be updated once the file is actually on disk. Otherwise the client believes it holds a current layout it never received and will not download it again.

Today, once the 6006 reply arrives, the code records the version from the 6005 config with AddReportRdlcVer, rewrites the whole version table with SaveReportRdlcVer, and only then writes the URL-decoded rdlc_file content with SaveReportRdlcFile before returning true. If that last write goes wrong, the version on disk already claims the new layout. There is also a catch block that only calls CommUtil.WriteLog and lets the method carry on as if it had succeeded. That catch is probably the one around the file write, but I still need to confirm which method it belongs to.

I plan to save the RDLC file first and record the version only afterwards. I will also rethrow from that catch after logging. A failed write then skips the version update and the return true, and the caller sees the failure.

I considered making the save return a bool, but rethrowing is the smaller change. Callers of the download path still need a look to see how they handle the exception now that it propagates.

A test should force the file write to fail and check two things: the version table is unchanged, and the method does not report success.